When the chosen install folder is a drive root such as "C:\", the installer is handed a broken INSTALLDIR. Trimming the backslash turns "C:\" into "C:", which means the current directory on drive C rather than its root. Root folders should pass through unchanged, and ordinary folders should still lose their trailing backslash.

The installer command line is built as INSTALLDIR="..." from installFolder after Trim of '\\' on both ends. Trimming both ends also drops a leading backslash, so a UNC path like "\\server\share\" comes out wrong too. For a drive root the result is worse: "C:\" becomes "C:", a drive-relative path that means the current directory on C. Switching to TrimEnd fixes the leading side. It still reduces "C:\" to "C:", so I check Path.GetPathRoot(installFolder) == installFolder first and leave a bare root alone. Otherwise I TrimEnd as before.

The same Trim-both-ends habit appears elsewhere, in the folder-name helpers and in the AppQuitWindow target path comparison. Those should move to TrimEnd as well so every caller handles paths consistently. A test should check that "C:\App\" gives "C:\App", "C:\" stays "C:\", and a UNC path keeps its leading backslashes.